The final call of a client-streaming or duplex operation fails to line up with what the client handler actually sends. The client calls it as (data, partCount) through a Func<OperationData, int, TResponse>, but the declared request signature lists partCount first. The declared order should match the call so these operations work end to end.

Right now RequestTypes is { int, DataType } and RequestNames is { "partCount", DataName }. This describes the final client-streaming or duplex call as (partCount, data). The client handler, though, invokes it through a Func<OperationData, int, TResponse>, which passes data first. The two disagree, so whatever builds the contract or the generated method from these arrays expects parameters in the wrong order relative to the client. I'll swap both arrays together so the types and names stay paired, and update the summary comment to say the order follows the client delegate.

The server-side helpers are documented as ExecuteClientStream(call, partCount, data, …) and ExecuteDuplexStream(…, partCount, data, …). They have their own order, so the generated server method has to map the parameters explicitly rather than pass them through positionally. I still need to check where RequestTypes is used in that wiring. A test should run a client-streaming and a duplex round trip and confirm the correct partCount and payload arrive.